The historical profit graph panel's script is hard to read because of vague or misleading local names and some noisy casts. A variable named `yearIx` actually holds the quarter number, and the ratio used to place each point is just `f`. Elsewhere there are placeholders like `temp`, `u` and `quartyear`, and redundant casts on instantiated prefabs and on a float division. I want the file cleaned up so the names say what the values are and the casts are gone. The graph must behave exactly as it does now: same points, same lines, same quarter labels.

The manager builds a line graph of profit per quarter. It instantiates point and line prefabs under `LINEPARENT`, drops the oldest point when a new one would pass the right limit, and repositions every point vertically. Each point's offset from centre is its value divided by the max, or by the min for negatives with the sign forced down, times half of the parent's height. `getQuarterString` turns a turn number into "Year N\nQk". The logic is fine. The problem is that several names hide intent. The worst is `yearIx`, which holds `turnNum % 4` with 0 mapped to 4. That is a quarter number, and it ends up after the "Q" in the label. Anyone reading it as a year index would misread the function.

I'll rename only where the name is unclear or wrong. `yearIx` becomes `quarterNum`. `f` in the position loop becomes `ratio`, and I'll update the "cal f" comment so it doesn't point at a name that no longer exists. `temp` in the scroll-off branch becomes `oldestPoint`, since it is always `_pointList[0]`. The parameter `quartyear` becomes `quarterYear`, and `u` in the debug spawn loop becomes `point`. These are all locals or private parameters, so nothing outside this class depends on them.

I'll also drop the `(GameObject)` casts around `GameObject.Instantiate(...)` and the `(float)` around `allowableHeight / 2f`. The division is already float, since both operands are float, so that cast does nothing. The Instantiate casts are only redundant if the generic overload is chosen, which happens when `POINT_IMG_PREFAB` and `LINE_IMG_PREFAB` are declared as `GameObject`. I still need to check their declarations. If either is typed as `Object`, the non-generic overload returns `Object`, and removing the cast will stop the build. In that case I'd either keep the cast or retype the field, but retyping would change what the inspector accepts, so I'd rather not do it inside a rename. I'm leaving the `(float)` casts on `_dataList[i]`, `minVal` and `maxVal`. Those convert from integer types, and without them the division could become integer division and silently break the graph.

The riskiest part is `getQuarterString`. Part of its body sits between the quarter computation and the return, where the year number is worked out. I need to read that section and confirm it does not reference `yearIx`. If it does, every use has to be renamed together, or the file won't compile. I should also make sure no other identifier in that method is already called `quarterNum`. The same check applies to `ratio` and `point`, which must not shadow or collide with existing fields or locals in their methods.

Nothing else in the project should need to change, since every rename is local to a method and the public surface is untouched. The overloaded `createNewPoint` keeps its signature apart from a parameter name, and C# callers here pass it positionally.

For verification, the point is that behaviour stays identical. The quarter label should map turn 4 to Q4 and turns 1–3 to Q1–Q3, with the year part unchanged. Point heights should match for positive, negative and zero values, including a negative value placed below centre. When the panel scrolls, the oldest point should still be removed and destroyed, and `_dataList` should stay index-aligned with `_pointList`. A clean compile plus a run through several quarters, watching the graph scroll and comparing labels, should pin this down.